The DBConvert sources carry many using directives for namespaces they no longer use, such as RenvaTia.ResourcesAccess, RCPImage, ParameterControls and FBSystemInit. This clutter hides the project's real dependencies, causes unused-import warnings, and blocks dropping references to those assemblies. The imports should go away with no change in behaviour, leaving only what each file needs.

This file holds several generated-looking blocks in namespace RenvaTia.DBConvert. Each block opens with the same set of usings: System, System.Runtime.CompilerServices, RenvaTia.ProductData, RenvaTia.ResourcesAccess and System.CodeDom.Compiler, followed by a "Definition der Application" region. I believe nothing in these blocks refers to a type from RenvaTia.ResourcesAccess, so I remove that using from every block and keep the rest. I still need to check that no block resolves a name only through that namespace. It matters most for anything named ResourceFactory, since other files map that name to RenvaTia.ProductData.ResourceFactory or to RenvaTia.DBConvert.ResourceFactory.

The same cleanup runs across the other DBConvert files. Several aliases to RenvaTia.ProductData.ResourceFactory go away, and one file switches to a static import of RenvaTia.DBConvert.ResourceFactory, so the name has to bind unambiguously everywhere. Dropping a using can also change which type wins when two namespaces share a name, so I prefer this to a blanket IDE cleanup that I have not checked. The test is simple: the project still builds with no new errors, and the converter's output stays the same.